When the game starts with a saved account that has a remembered password, it currently greets that player as signed in ("Welcome, …") without any real sign-in. A stored account that is not a guest account should instead show "Not signed in", and pressing Start should open the Sign in panel. This keeps the login screen honest about who is actually signed in. Guest accounts keep signing in as before.

Right now `GetGameAccount` gives a temp account the guest type. It also sets `SelsatixType` on any other stored account whose `Password` is non-empty. So an account saved with a remembered password comes back signed in after a restart. The tests bake this in: `RememberedAccountIsCurrentAfterRestart` expects "Welcome, player1", and `AccountListChoosesASavedAccount` expects a welcome after picking an account. I'll drop the password branch so only `Temp` gets a type. Any other account then keeps its no-sign-in type. I'm treating that as -1, since a failed registration asserts `nType` -1, but I should check the default to be sure. The account panel becomes the only way to sign in such an account.

The tests need a way to begin from accounts left by an earlier run. They shouldn't poke `CurrentAccount` directly. I'll add a base-class helper that resets the engine and writes each account to prefs with its index, name and Uin. It also sets `act_count` and then starts. The account-list test should pick the second saved account and see "Not signed in". It should check that the current account name is player2 and that Start opens "Sign in". The login tests' `OpenPanel` and the switch-button test should use the helper. Register-then-restart should land on "Not signed in" with player1 still current, and then sign in through the panel.